The case-info page of the wizard dialog reads the "show service fields" setting through an instance reference, `this.Config`. Configuration is moving to one shared access point for the whole program, and once `Config` is reached that way, the instance-qualified reads no longer fit and probably stop compiling. The page should read the same setting through the shared access instead. It must behave exactly as before: the same filtering, column visibility, value formatting and checkbox state.

The page reads `Config.Data.SysPar.CaseInfoShowServiceFieldsEnabled` in four places, always through `this`. The first decides whether a field joins `patInfoFields`: a field is kept if the setting is on or if `PatDataConst.IsServiceID` says it is not a service field. The second sets `CodeColumn.Visible`. The third chooses whether the bracketed raw value is appended to a field's text. The fourth initialises `checkBoxShowService.Checked` while `ControlsUpdating` is set. If `Config` becomes a static member or a static type, which is probably the point of the wider rework, C# rejects `this.Config`. So each read becomes a plain `Config` access. I am not adding a local copy or caching the flag in a field. A cached value could drift from the checkbox handler, which presumably writes the setting and rebuilds the list.

The logic stays exactly as it is. That includes the edge case where every field is a service field and the "no data" panel appears, and the rule that column visibility is applied before the empty check. I should search the rest of the project for other `this.Config` uses that need the same treatment, and confirm that this dialog has no leftover instance `Config` property that would shadow the shared one. A test, if one is feasible, should check that turning the setting on and off still changes which fields are listed and whether the code column is visible.